Clicking the print-view button on a bill opens three windows: two print previews and a text view. Today the tests can only confirm that the previews hold some print document, not what it says. The previews should expose the bill's printed text so tests can check it. Then a wrong or empty printout gets caught.

The test clicks btnPrintViewBill and intercepts each window that opens. For a PrintPreviewDialog it records only p.Document.GetType().Name, which is always "PrintDocument". For a plain Form it records the first TextBox's text. So the first two assertions pass for any preview, even a blank one or one built from the wrong bill. Only the third window is checked for "B84100". I want each preview to carry its rendered text on its controls. The test can then gather text the same way for every window: a TextBox gives its Text, any other control gives its AccessibleDescription, and everything in Flat(f) is joined with newlines.

The other files need to set AccessibleDescription on the preview's controls to the text they print. I probably also need to check how the preview is built so that text is in place before the dialog is shown. Controls with no description join in as blank, which is harmless. The test should pin down that the first preview contains the bill number "B84100", the second contains "打印衬衫", and the third window still contains "B84100". The count of three windows and the empty shown list stay unchanged.